The archive tab's tree-building code names its root node variable with a typo, "archivRoodtTreeNode". The name shows up wherever the root node is created, added to the tree, filled, used as the start for expanding to today's date, and used to build the year path. It is a small thing, but it makes the code harder to read and search. Correct the spelling throughout this method without changing behaviour.

The method clears checkedFiles and creates a root TreeNode "Archiv" with the "doctor" image. It clears treeViewArchiveFiles and adds the root. If ClientConfig.ParamArchivPfad is set and exists, it calls AddElements on the root, starts currentTreeNode at the root, and builds yearPath, monthPath and dayPath from the root's FullPath plus the tree's PathSeparator and the current date, so it can expand to today's folder. All of this runs through a local with the misspelling "Roodt". I want it to read archivRootTreeNode. That keeps the German "archiv" prefix, which matches ParamArchivPfad and the "Archiv" label, and fixes only the typo.

Because the name is a local variable, renaming it changes no behaviour and no external surface. I still need to catch every use in the method: the Nodes.Add call, AddElements, the currentTreeNode start and the yearPath expression. A missed one fails to compile rather than misbehaving quietly. Related cleanups go along with this one, such as renaming knoten2 in the config editor and replacing line-number references in comments. Those are separate edits. No new test is really needed. If one exists or gets added, it should check that the tree still has a single "Archiv" root and still expands to the yyyy\MM\dd node for today when the archive path exists.